The code-mapping caches in this class are static dictionaries (filter code to BaNCS code, descriptions, ESB cross-refs, scheme-to-plan codes, collection modes, UOM conversions). They are read from many places with no synchronization. When requests or tests run in parallel and a cache is filled or refreshed at the same time, a lookup can fail or return wrong results. Because of this, the test project has to switch off parallel test execution. Every lookup and key-exists check on these caches needs to be safe under concurrent use, so that tests can run in parallel again.

Every mapping in this class follows the same pattern. There is a static dictionary keyed by an upper-cased name. A getter indexes into it and catches KeyNotFoundException, and a KeyExistsIn… method calls ContainsKey. Examples are filter_Code_TO_bancs_CodeCollection, bancs_desc_TO_filter_codeCollection, ESBCrossRef_TO_HB_codeQuestionCollection, SchemCode_TO_PlanTypeCollection, BancsCollectionModeDataCollection and UomConversionCollection. None of these reads takes a lock. A plain Dictionary is not safe to read while another thread writes it. A reader that overlaps a write can throw, loop, or see a half-updated bucket. The test assembly admits this: it carries a DisableTestParallelization attribute with a comment saying the caches are static dictionaries read without a lock.

One option is to change the fields to ConcurrentDictionary. That would change the field types, and whatever code fills these caches would have to follow. It is a wider change than I want for a read-side fix. Instead I'll guard each access with a lock on the dictionary instance itself. Each cache has its own monitor, so contention on one map does not block lookups in the others, and I need no new fields. The shape stays uniform. In each getter, the index expression goes inside lock (collection) and the existing try/catch stays around it. In each KeyExistsIn… method, the ContainsKey test and both returns go inside a lock block.

The catch for KeyNotFoundException stays outside the lock. That is fine, because lock releases the monitor when the indexer throws, and the fallback handling in each catch runs unchanged. The ToUpper call sits inside the lock along with the lookup. It is cheap and touches no shared state, so I'm not worried about it.

A lock only helps if writers take the same monitor. I still need to check the code that loads and refreshes these dictionaries. Wherever it adds, clears or reassigns entries, it has to lock on the same instance. If any code replaces the field with a new Dictionary rather than mutating it, the lock target changes under the readers, and that path needs a closer look too. The RFBShemeCodeColl lookup in the other helper class follows the same unlocked pattern. It should get the same treatment, both KeyExistsInRFBShemeCodeColl and RFBShemeCodeCollList.

Turning parallel tests back on will probably expose other shared-state problems in that helper class as well. GenerateUniqueDigits relies on Thread.Sleep(1) plus a timestamp to ten-thousandths of a second. Two threads can easily produce the same value, so it needs serializing behind its own lock object. DB_GetRommCategory indexes resultList[i] without a bounds check. mapsubPlanType uses a substring Contains on a comma-separated string, which matches partial codes. Those belong to the same cleanup. Once the caches are guarded, the CollectionBehavior attribute and its Xunit using can come out of the test assembly. The DB_GetRommCategory test that currently expects ArgumentOutOfRangeException will need to expect an empty string instead.

For tests, the main thing to pin down is that the existing lookup tests pass with parallelization enabled. A useful addition is a test where several threads call the getters and KeyExistsIn… methods while another thread refreshes a cache. None of them should throw anything other than the handled KeyNotFoundException, and every value returned should match the seeded data. Existing behaviour also needs to stay the same: an unknown key still goes through the catch path, and the key-exists checks still return false for missing keys.